The log window's column-click sort refers to a sort kind, `Information`, on the shared list-view comparer's enum. The other forms call the same kinds by different names, including Japanese ones. The forms need to agree on one set of names so the project builds and column sorting behaves the same everywhere.

In frmDispLog, a column click maps column 0 and every column after the second to `enmSortItem.Information`, and column 1 to `DateTime`. The comparer is then assigned once and cleared straight away, so later rows are not re-sorted. The shared enum is being reduced to a single set of names: `Name`, `DateTime` and `Other`. frmSearch and frmAirBackRestore are moving their own old members onto these names. `Information` has no place in that set, so this form has to move too.

The closest match for `Information` is `Other`, which is what the other forms use as their default kind. `Name` is the other candidate, since frmSearch and frmAirBackRestore use it for column 0. I keep column 0 and the remaining columns on the same kind, as they are today, rather than change how the log sorts. Whether `Other` compares the same way `Information` did still needs a look inside the comparer.

The comment about later columns needs the same rename. A test should click column 0, column 1 and a later column, check the order each one gives, and confirm that rows added afterwards are not re-sorted.